Several local variables and one private helper in the game class have names that say the wrong thing or nothing at all. The star counter is spelled `numstartCleared`. The serializer for the stars-cleared save line is called `GetStarsClearedFromString`, although it builds a string rather than parsing one. Locals in the credits update carry the `m_` field prefix. The shop level labels use `epName`, `caName` and `caoName`. This makes the code harder to read and review. The names should say what each value is and follow the usual local/field conventions. Behavior, save-file format and rendering must stay exactly the same.

In the game class, the property that counts cleared stars loops from 0 up to `TOTAL_STARS` and increments `numstartCleared` for each true entry in `StarsCleared`. The name reads like "num start cleared", which is a typo for stars. The save routine writes the levels-cleared string, then the items-purchased string, then the result of `GetStarsClearedFromString()`, then the SFX, music and suit values. That helper's doc comment says it always writes `TOTAL_STARS` entries indexed by star ID. So it serializes, and the "From" in its name suggests the opposite direction. Renaming it to `GetStarsClearedString` puts it in line with `GetLevelsClearedString` and `GetItemsPurchasedString`, which sit right next to it.

In the credits update, the wall and arrow are pulled from `CurrentLevel.m_Objects[0]` and `[1]` into locals named `m_DisappearingWall` and `m_RotatingArrow`, and the arrow position goes into `m_RotArrowPos`. The `m_` prefix is how this codebase marks fields, as with `m_CreditsChaseTarget` and `m_FireworksManager`. A reader can therefore mistake these locals for state that persists between frames. That matters here because `m_CreditsChaseTarget`, a real field, is assigned on the very next line. I'll drop the prefix so the locals are plainly `disappearingWall`, `rotatingArrow` and `rotArrowPos`. The rotation values and the 150-unit offset stay as they are. The fireworks launch zone still uses the arrow's X minus 700 and minus 10.

In the shop drawing code, each of the three item branches ("Speed Boost", "Zoom Out", "Red Suit") builds a level number with `Math.Min(5, ...)` and draws "Lv." plus that number twice, once as a black shadow and once in color. The color is dimmed to half when the level reaches 5. The strings are named `epName`, `caName` and `caoName`, and it is unclear what those abbreviations mean. I'll call each one `levelText`. Each sits inside its own if/else block, so reusing the name is legal C# with no shadowing conflict. Giving them the same name also makes the three branches visibly parallel. I considered folding the branches into one helper, but that changes structure rather than naming, and I want this to stay a pure rename.

The same cleanup applies elsewhere in the project. The level loader's `data_x`, `data_y` and `data_z` split arrays become `starData`, `bigCoinData` and `brontyData`. The trigger-area setup's `m_AreaScaleDown` const and its misleading `radiusX` bounding sphere get clearer names too. Those files are handled alongside this one.

The main risk is a missed reference. The helper is private, so I'll search the project for `GetStarsClearedFromString` to be sure nothing else calls it. I'll also check for any reflection or string-based lookups of that name, though that is unlikely. For the locals, the compiler catches any miss. The save file is line-ordered, and the order of the `WriteLine` calls does not change, so existing saves stay compatible.

For testing, the most useful check is a save round-trip. Clear some stars, save, reload, and confirm the stars-cleared count and the written line are identical to before. A quick pass through the credits sequence should show the arrow chase target and the fireworks band unchanged. The shop should still show "Lv.N" capped at 5 with the same dimming at the cap.